Two stage tests leave gaps in coverage. The pause test checks that Escape freezes the objects and the balloon and that resume and restart work, but it never checks the music toggle on the pause screen. The ice test only checks freezing, so nothing confirms that fire hurts the balloon. I want the pause test to show that pressing the pause screen's music toggle flips the game's BGM setting. I want the ice test to run on a stage that has both ice and fire and to show that touching fire damages the balloon. Without this, a regression in either feature would go unnoticed.

PauseResumeAndRestart pauses the game and checks that the balloon position and air stay fixed while paused. Then it closes the pause screen and restarts. The music toggle on the pause screen is never pressed. To press it, I read the current Envirement.Instance.isBGM and take the pause controller's ToggleButton from its private "bgm" field through the Placeholders.Field helper. I call OnClick on its UIButton and assert that isBGM is now the opposite of before. I compare against the inverse of the starting value instead of a fixed true or false, because the starting setting depends on the environment and may not be the default. The press happens while the game is still paused, before Close, so it tests the control as a player would use it.

IceFreezesAndOilSlicks currently loads Play(game, 2, 1), which the comment describes as the ice area. Fire needs a stage that places both the ice and the fire object, and I believe that is Play(game, 2, 2). I still need to confirm that this stage has placements named "IceFire" and "Fire". If it does not, both Placed lookups will fail.

After the balloon is frozen and returns to STATE_IDLE, I move it to the fire placement. I then wait up to one second for STATE_DAMAGE. Balloon control is already off, so the player's input cannot move it away. The second half of the test, the drum and oil on area 2, stays as it is. I also update both comments so they describe what the tests now cover.